The S3, Azure and GCS create-upload request models each declare the same three fields (file name, size, content type) separately. That makes shared validation before calling a signer awkward and lets the copies drift apart. They should share one definition so a single validation routine can handle every provider.

Right now S3CreateRequest, AzureCreateRequest and GcsCreateRequest each define FileName (defaulting to an empty string), FileSize and a nullable ContentType with identical shapes. Nothing ties them together, so any check on the file before signing has to be written three times or made generic over three unrelated types. I will pull the three properties into a common base class with a doc comment saying it is validated before the signer is called, and make each provider type an empty subclass. An interface would also work, but the properties and defaults would still be repeated in every class. A base class keeps one copy, and the existing type names stay so callers and model binding are unaffected.

I will keep the S3 section comment but move it below the new base class. Property names, types and defaults stay the same, so serialized JSON should not change. The validation code that will take the base type still needs to be written elsewhere. A test should bind each request type from JSON and confirm all three fields still populate and that FileName still defaults to empty.